When the game picks a caption to go with the current picture, it should prefer captions from the same category as that picture. Right now the category check seems to compare against the wrong thing, so matching captions are not preferred as they should be.

Today the caption selection splits a randomly chosen entry of data.captions on ':' and compares the first part, temp[0], with cat[currentMeme[pic]]. That indexes cat twice over: pic seems to be the picture's position, and currentMeme[pic] is some other value used as a second index. So the comparison is probably against the category of an unrelated entry, or an entry label that still carries a trailing digit. Either way, temp[0] rarely equals it, and the preference for a matching category does not work. I want to look up cat[pic] directly instead.

I also want to strip any digit suffix from that entry by splitting on '1', '2', '3', '4' and keeping the first piece, so that variants such as a name followed by 2 all count as the same category. Digits other than 1 to 4 stay in place, so I still need to check which labels cat really holds. The same comparison is used in the first pick and in the retry loop, and both must change in the same way. A test should check that a picture whose label ends in a digit gets a caption tagged with the base name.